In the add-in side adapter that exposes a Racoon module view as an `IRacoonModuleContract`, the private field holding the wrapped `AddInView.IModule` is named `_contract`. That name is wrong: the field holds the add-in view, and the class itself is the contract. Anyone reading the adapter has to keep reminding themselves which side of the pipeline each call goes to. The field name should say that it holds the view. Behaviour must stay exactly the same: every contract member still forwards to the same view method with the same converted arguments.

The adapter `ViewToContractAddInSideAdapter` derives from `ContractBase` and implements `IRacoonModuleContract`. Its constructor takes an `AddInView.IModule` named `view` and stores it in a private field called `_contract`. Every contract member then forwards to that field. `Initialize`, `LoadResourceCompleted` and `LoadAction` first wrap their contract arguments through the various `*HostAdapter.ContractToViewAdapter` helpers. `CreatePreviewControl` goes the other way, turning the returned element into an `INativeHandleContract` via `FrameworkElementAdapters.ViewToContractAdapter`. The rest (`SetLanguage`, `GetModuleName`, `SupportsPrintPreview`, `SaveResourceCompleted`, `SaveSessionDataCompleted`, `SaveUserSettingsCompleted`, `UnloadAction`, `Clenaup`, `ShowPrintPreview`, `ShowWindow`) pass their arguments straight through.

The problem is the name, not the logic. In this pipeline, "contract" and "view" are the two sides the adapter bridges. A field named `_contract` that actually holds the view inverts that vocabulary. The confusion is sharpest in methods like `LoadAction`, where contract-typed parameters (`action`, `stateContract`, `callbackContract`) are converted to views and passed into something called `_contract`. Reading `_contract.LoadAction(...ContractToViewAdapter(...))` suggests a contract is being called with views, which is backwards. I'll rename the field to `_view`, matching both its type and the constructor parameter it is assigned from.

I considered changing the field type or adding a property instead, but neither is needed. The type `AddInView.IModule` is already correct, and nothing outside the class should see the field. A plain private rename keeps the public surface of the adapter untouched. That matters because add-in pipeline segments are discovered by attribute and shape (`[AddInAdapter]`, the public constructor taking the view), and I don't want to disturb that. I'll also leave the odd method name `Clenaup` alone. It is part of `IRacoonModuleContract` and `AddInView.IModule`, so renaming it would ripple into other assemblies, which is beyond this change.

Since the field is private, every reference lives in this class. I need to update the declaration, the constructor assignment, and every forwarding call: all the contract members listed above. If I miss one, the build fails, because the old name no longer exists, so the compiler enforces completeness. Nothing else in the project should need to change. Still, it's worth a quick search for reflection or serialization that reads a field literally named `_contract` on this type. That would be unusual for an adapter, but a string-based lookup would break silently.

On edge cases, nothing changes at runtime. Arguments are converted with the same helpers in the same order, and the `(AddInView.AccessMode)mode` cast stays as it is. Null handling is unchanged: a null view passed to the constructor would still fail on first use, exactly as before. The sibling host-side adapters probably use their own field names. I might glance at them for consistency, but this change doesn't depend on them.

For tests, the useful check is that the adapter still forwards faithfully. Wrap a fake `AddInView.IModule` and call each contract member. Assert that the matching view method was hit with the expected arguments: the language id for `SetLanguage`, the returned name from `GetModuleName`, the boolean from `SupportsPrintPreview`, the guid for `SaveResourceCompleted`, and the owner handle for `ShowWindow` and `ShowPrintPreview`. Also assert that `LoadAction` receives the mode cast correctly. Such a test would pass both before and after the rename, which is the point.